When the police response stands down, a queue-processing coroutine that is already running keeps going. It should stop at that point, so that a stand-down really ends dispatching and a later Tick cannot end up with two queue processors running side by side.

StandDown clears Queue, sets _running to false and resets _deathsTowardResponse. It never touches the coroutine that Tick started with MelonCoroutines.Start(ProcessQueue()), because the handle from that call is thrown away. That coroutine is probably still paused partway through a dispatch, and it carries on after the stand-down. Since _running is now false, the next Tick with items in Queue starts a second ProcessQueue while the first is still alive. That breaks the rule in the comment that only one should run at a time. It may also let the old routine finish a dispatch after the stand-down.

My fix is to keep the handle returned by MelonCoroutines.Start in a nullable static field. StandDown then stops that routine and nulls the field before it clears _running. Only making ProcessQueue check a flag on each pass is not enough, because a routine paused mid-step could still act once before it sees the flag. I should look at whether ProcessQueue clears _running when it finishes on its own. A stale handle left in the field should be harmless, but that needs a check. A test should confirm that StandDown during a dispatch ends it, and that the next Tick with a non-empty Queue starts exactly one routine.